Disposing a MailAddress that came out of an address list or a mail message's property currently disposes the underlying core object. The list or message still holds that core, so it is left with a dead object. Disposing such a borrowed wrapper should leave the holder's data intact. Only addresses the caller created should be torn down.

Right now MailAddress.Dispose disposes obj whenever it is non-null and IDisposable, then nulls the field. The internal constructor that takes a MailAddressCore is also used where the core belongs to someone else. The list's Wrap helper builds a fresh MailAddress around a core it keeps, and the mail writer property wraps the result of x() the same way. A caller who disposes either wrapper, for example in a using block, destroys the core still held by the list or message. The wrapper needs to know whether it owns its core. I am adding a second internal constructor with an ownership flag, which defaults to true, and guarding Dispose on it. The public constructors and the existing single-argument internal one keep owning their cores, so code that creates its own addresses behaves as before. Unwrap's comment should say the core is disposed with the wrapper only when owned.

The call sites that hand out borrowed cores, Wrap and the writer property, have to pass false. Other places that construct MailAddress from a held core probably need the same treatment and still need a look. Dispose still sets obj to null either way, so a disposed wrapper stops working whether or not it owned its core. A test should get an address from a list or message, dispose the wrapper, and check that the holder's item is still usable. A second test should check that a caller-created address still disposes its core.